The test classes for the benchmark windows each carry their own copy of the same code: one helper that sets up a WinForms synchronization context, creates and shows the window and pumps messages briefly, and another that invokes a non-public method by reflection. The copies differ only in the window type or binding details. Every new benchmark window test would mean another copy. The test suite should open any benchmark window and call its private methods in one shared way, so the copies no longer drift apart.

Today the CPU benchmark tests have a private open() that installs a WindowsFormsSynchronizationContext, constructs a Benchmark_form, calls Show, pumps for 700 ms and returns the form. The HDD benchmark tests repeat the same steps for Benchmark_HDD. They also define a private call() that looks the method up on typeof(Benchmark_HDD). A third test class has its own call() that uses BindingFlags.Instance | BindingFlags.NonPublic directly and returns nothing. So there are four near-identical helpers, and the duplication exists only because each form has a different type or the binding differs.

I'll move both helpers into the shared helper class, which already holds field<T> and tick and the inst binding flags. I'll make open generic with a Form, new() constraint, since both windows have parameterless constructors and the setup steps are identical. The shared call() returns object and resolves the method from owner.GetType(), so it covers the HDD use and the void-returning use alike. Callers that ignored the result still compile. Looking the method up on the runtime type rather than typeof(Benchmark_HDD) is equivalent here as long as the owner is the form itself. The other class's call used Instance | NonPublic, so I still need to check that inst also finds those methods.

After that, each test class drops its local copies and calls open<Benchmark_form>() or open<Benchmark_HDD>(). The System.Reflection usings that only served the old call helpers can go. The existing tests are the check: they should pass unchanged, since the window setup, including the 700 ms pump, stays the same.